An event written in another time zone, such as one created while travelling in Tokyo, is read in that zone rather than the device's. Its dates come out shifted in the app, so moving it, for example with the event menu's Delay, lands it at the wrong time. Every event should be read in the device's zone, because that is the zone the app shows and moves events in.

Right now the mapping sets NSCalendar.CurrentCalendar's TimeZone to the event's own source.TimeZone. It falls back to NSTimeZone.DefaultTimeZone only when the event has none, which is the floating case. It then converts StartDate and EndDate with that calendar, so an event carrying Asia/Tokyo gets its DateTime parts in Tokyo time. The rest of the app works in the device's zone, so those values are off by the zone difference. Anything that shifts the event and writes it back, such as Delay, probably compounds that.

An event's zone only records where it was written, not how we should present it. So I'll always use the device's default zone and drop the per-event choice, rather than converting back later. The test helper ThisYear needs an optional zone for Dentist. The Delay test should then use Asia/Tokyo and still expect exactly one hour later.